The data-access layer still wraps every caught exception with the old error helper, `VSTLError`. We are moving to the `LANVOVEXError` name for that wrapper. Every `DataCommon` catch block, including those in related partial classes like `dExceptionalProcedure`, and the doc comments describing that behaviour should use the new name. Callers must see exactly the same behaviour: the same method and class labels, the same extra data on the exception, and errors still thrown rather than returned. A partial rename would leave two names for one thing and could break the build if the old name goes away.

Each routine in this part of `DataCommon` follows the same shape. The work sits in a Try block, and the Catch hands the exception to `VSTLError` with the method name, a class label and `True`, then throws whatever comes back. `getWorkingDate`, `getBankNature`, `GetMonthEndType`, `IsQuarterEndDate` and `OpenDataTableIB` all do this. Some routines add context first: `OpenDataTableIB` puts a "ConnString" entry into `ex.Data` before wrapping. Some have Finally blocks that release resources or close the connection.

The need is simply that the wrapper is now called `LANVOVEXError`. That call is spread across many files of the partial class, so the rename has to reach all of them. I will change only the identifier and keep the four arguments exactly as they are: the exception, the method string, the class string and `True`. Nothing about when errors are thrown or what data they carry should move.

The code invites a tidy-up, because some labels are inconsistent. Another file passes both "Datacommon" and "DataCommom". In this file, the routine that checks the first day of a quarter reports itself as "IsQuarterEndDate" with class "BusinessCommon". I will not touch those strings here. Anything that searches or groups logged errors by these labels would see different values, and that is a separate decision from a rename. They are worth raising on their own rather than being folded silently into this work. The stored procedure name `VSTL_REPLCTR` and the report names like `VSTL_REPProfitLoss` are database object names, not the helper, so they stay as they are.

Beyond this file, the same substitution goes into the sibling partial-class files, including `dExceptionalProcedure`. Some of those files call the helper qualified as `basGen.VSTLError`, so the qualifier has to be kept there. The doc comments on `CreateLCTRStoredProc` and `CreateProfitLossStoredProc` say failures are "passed through" or "wrapped by" `VSTLError`, and they should name the new helper. The helper itself, probably in `basGen`, must exist under the new name. I still need to check whether the old name is kept as an alias, and whether any callers outside `DataCommon` use it. If it is dropped, any remaining reference stops compiling, which at least makes a missed spot obvious.

For edge cases, the Finally blocks must still run on the throw path. `GetBusinessMessage` releases its resource manager there, and `OpenDataTableIB` closes and disposes its connection there. Only the call inside the Throw changes, so the order of data added, wrap, rethrow and Finally stays the same. Because VB is case-insensitive, a search for stray references should ignore case, so a differently cased `vstlerror` is not missed.

Tests should force a failure in a few representative routines, such as a bad query in `getWorkingDate` or an unreachable connection in `OpenDataTableIB`. They should check that the thrown exception is the wrapped form and still carries the expected method and class labels. `OpenDataTableIB`'s "ConnString" entry should still be present. The connection should be closed afterwards, and routines that return Boolean should still throw on database errors rather than return False.